The managed browser and player-app wrapper classes pad many simple forwarding methods with a throwaway local. Each one stores the wrapped object's bool result in a temporary and then returns it. This is noise that makes the wrappers harder to read. The wrappers should read as direct pass-throughs, with no change in behaviour.

SiteHintBrowserManaged overrides Launch, IsRunning, Kill and Close. Each override calls the matching method on _browser, assigns the result to a local bool retval, and returns it on the next line. SiteHintPlayerAppManaged follows the same pattern against _playerApp in IsInstalled, Launch, IsRunning, the restart-needed checks, Kill, Close and BringToTop. The temporary is never inspected, logged or changed, so it serves no purpose. The likely cause is copied boilerplate, or a spot once meant for a breakpoint.

I will return the call expression directly in every override. The evaluation order and return value stay the same, and so do the exceptions. I am leaving alone any method that does real work first, such as mapping quality values or looking up profiles. For those I only collapse the final return. The behaviour is identical, so no new test is needed. The existing tests for these wrappers should still pass unchanged.